The context-menu handlers on the output file details page each hard-code their placeholder token as a string literal, such as "<Filename>", "<Revision>" or "<Var:>". These tokens are probably also recognised wherever output paths get expanded, so having the spellings scattered in event handlers invites drift: a typo or a rename in one place silently breaks substitution. The wanted outcome is that every menu item inserts its token from one shared, authoritative definition of the placeholder names. What the user sees inserted into the output path must stay exactly the same.

Each click handler in this region, from mnuSourceFileName_Click through mnuVariableValue_Click, sets m_selectedPlaceHolder to a literal token: "<Filename>", "<Extension>", "<Configuration>", "<Path>", "<VaultPath>", "<Revision>", "<Version>", "<WorkflowState>", "<Today>" and "<Var:>". Nothing ties these spellings to whatever code later replaces them with real values, so the two sides can only be kept in step by hand. That is the weak point I want to remove.

I will point every handler at a named member of OutputFileDetailsPagePlaceHolder, one per menu item: SourceFileName, SourceFileExtension, ConfigurationName, SourceFolderPath, VaultRootFolderPath, SourceFileRevision, SourceFileVersion, SourceWorkflowState, TodaysDate and VariableValue. This works only if that type already exists in the project with string constants matching the old literals exactly, so I need to check it. If any of those members is missing, it has to be added there with the exact old spelling. I keep each handler's own assignment rather than replacing the ten handlers with one shared handler reading each menu item's Tag, because the designer wiring stays untouched and each menu item stays easy to trace.

The risky case is the variable marker. Its comment says it inserts the marker with an empty name and the user types the variable name after the colon, so VariableValue must be exactly "<Var:>", colon included, with nothing after it. The other members must match their old text character for character too, down to case and angle brackets. A test should assert that each constant equals its previous literal, and that clicking each menu item leaves m_selectedPlaceHolder holding that value. It should also check that the code which expands placeholders uses the same constants. That code still needs a look, and any literals there should move to the shared type.